The local named color2, which holds the check-mark colour built from the theme highlight, has a vague name that hides what the value is. It should be renamed to say plainly that it is the ARGB value for the check-mark colour. Behaviour must not change.

Right now the code takes Assistant.GetHighlightColor(theme_color), adds 4408131 as an unsigned sum that can wrap past uint.MaxValue, and stores the result in color2. When ManagerViewModel.Instance is not null, it splits that value into A, R, G and B bytes and sets CheckMarkColor from them. The name color2 suggests there is a color1 and tells a reader nothing about the value's purpose or format. I am renaming it to checkMarkArgb, which states both the target (the check mark) and the packing (ARGB bytes). This matches the byte extraction that follows. Other view models are getting the same kind of cleanup, with names like vendorItems, cartCount and priceSuffix.

This is a rename only. The unsigned wraparound, the null check and the read-back after the block stay as they are. The variable is local, so no other code depends on its name. The four GetA/GetR/GetG/GetB calls all need to use the new name. If there is a test, it should only confirm that CheckMarkColor comes out the same for a given theme colour.